The read-only and object field property classes no longer build against the current expression evaluator. They still name the old evaluator type and its old members for the debugger binder, generic-type substitution and generic-argument lookup. They also mask `dwAttrib` with plain `ulong` constants, but that field is now a typed attribute-flags enum. Object fields should also share the general internal debug property base that array elements already use.

I want these classes to compile again with the same behaviour as before. They should report the same attribute bits, keep or replace visibility in the same way, and resolve field types the same way.

Here is what the code does now. `ReadOnlyFieldProperty.GetPropertyInfo` calls the base, clears the bits in the 0x8000F1F0000 mask, and adds 0x20. Visibility bits in 0xFF0000000000 that lie outside that mask survive that step.

`ObjectFieldProperty.GetPropertyInfo` does three things. It adds 0x40 when `m_fDereference` is set. It always ORs in 0x10001020010. When `Kind` is non-zero, it replaces the visibility byte range with the member's own modifiers, but only if that range is non-zero.

Its type resolution works as follows. It picks the override or base field and substitutes generic arguments. It then returns null when there is no binder, even though `ResolvedField` is already cached by that point. Otherwise it fetches the generic arguments of the resolved field.

All of this is written against `ExpressionEvaluator`, `m_dc`, `ResolveGenericType` and `GetGenInfo`, and those no longer match the shared evaluator. `FieldPropertyBase` now holds a `ParsedExpression Context`. It uses `Context.Binder`, `SubstituteGenericType` and `GetGenericArguments`, and `InternalDebugProperty` takes a `ParsedExpression` too. So this file has to move to the same vocabulary.

The renames are mechanical. I need to check that each new call keeps the old argument order: generic table first, then the field. I also need to check that `ParsedExpression.ToConstants` is static and accepts `(m_fieldModifiers, Kind)`, the same way `FromConstants` is used statically elsewhere. The `using ә;` import is probably where the new evaluator types live. The name is unclear, but the sibling files import it as well.

The attribute arithmetic is the part that needs care. `dwAttrib` is now `enum_DBG_ATTRIB_FLAGS`, and C# does not allow `&`, `|` or `~` between that enum and a `ulong`. I cast each constant to the enum, and apply `~` to the cast value. That way the complement is taken in the enum's underlying type rather than in `ulong` and then narrowed.

This only preserves the bits if the enum's underlying type is 64-bit. Otherwise 0x10001020010 and the 0xFF0000000000 visibility range would be truncated, so I have to confirm the enum declaration. I could instead cast `dwAttrib` to `ulong`, do the maths, and cast back. Casting the constants keeps the expressions closer to their current shape, and the results are identical.

For the base class, `ObjectFieldProperty` switches from `SimpleFieldProperty` to `InternalDebugProperty`, matching `DebugArrayIndexObject`. The constructor call `base(peParent, pTypeField, pOwner, prgGenInfo)` fits `InternalDebugProperty`'s `(ParsedExpression, IDebugField, PropertyBase, IDebugField[])` signature directly. I still have to confirm a few things on the new base: that it exposes an overridable `GetPropertyInfo` with the same parameters, and that members used here, such as `Kind`, `GenericFields` and the resolved-field cache, come through `FieldPropertyBase`. I also need to check whether anything else still needs `SimpleFieldProperty`, or whether it can go.

Edge cases I want to keep exactly as they are. The null-binder early return stays after `ResolvedField` is assigned, so a later call still returns the cached field even without a binder; I keep that order. The visibility replacement still happens only when the masked value is non-zero, so a member with no visibility bits keeps what the base set from the type field's modifiers. The attribute bits are still added whatever `hr` the base call returns.

For tests, I want to pin down the exact `dwAttrib` values. For a read-only field, the 0x8000F1F0000 bits are cleared, 0x20 is set, and visibility bits outside that mask are kept. For an object field, 0x10001020010 is always present, and 0x40 appears only when dereferencing. The visibility byte must be replaced by the member's modifiers when they are non-zero and left alone otherwise. One more test should check that type resolution returns null with no binder but returns the cached field on the next call. Other subclasses of the evaluator and any remaining callers of the old names probably need the same sweep.